The example game's gameplay scene is put together in several places that have drifted apart. Vylat does not get her vampiric-leap passive unless a test adds it by hand. The floating-number prefabs are bare transforms with nothing a meter can write text into, and there is no prefab for critical hits. The summons and curse services are added by the example's entry point, outside the scene builder. So tests keep rebuilding their own copy of the services. I want one builder that sets up a complete gameplay scene, so the example and the tests run the same setup.

Right now `BuildHero` builds a hero with a level component and level-up feedback, and nothing in it depends on which hero it is. Vylat's `VampiricLeap` comes only from the test that exercises the leap, which adds the component and sets a 50 % drain, a 3 s cooldown and a `LeapUp` particle prefab. A Vylat started from the example menus therefore has no passive at all. Since `BuildHero` already receives `type`, I can attach the passive there when `type == Heroes.Vylat`, using those same values in a small helper. Then the test can drop its manual setup and check that the hero builder does the job.

The scene services are split up in a similar way. `BuildGameplayScene` calls `Assets()` and creates the damage-meter queue, `Ambulance` and `ScarletTracker` in the middle of its other scene objects. `AffixHandler` and `ScarletSummonManager` are added by the example's entry point just before it calls the builder. The talent and action tests each carry their own copy of this list, some building it with bare `new GameObject(...).AddComponent`, and one builds its own `GameAssets` with a different number prefab. I'll pull all six into one public `Services()` that starts with `Assets()`. `BuildGameplayScene` and the tests will call it, and the entry point no longer adds summons and affixes itself.

The number prefabs are the real defect. `Assets()` creates them as `CreatePrefab(name, typeof(RectTransform))`, but the damage-meter queue needs a text and a `ValueMeter` on them to set and fade a value. That is probably why one test made its own prefab with `TextMeshPro` and `ValueMeter`. I'll add a `Number(name)` helper that builds exactly that pair. I'll use it for damage, heal and shell numbers, and add `criticalPrefab`, which was never set. A critical hit probably found nothing to spawn, and one combat test deals critical damage with a 100 % chance.

The camera is built twice in two slightly different ways: once as a child of the rig with a tag and a `Camera`, and once in the main menu as a top-level tagged object with a `Camera`. I'll point both at `Menus.MainCamera`, with the rig's transform passed as the parent in the gameplay scene. I still need to check that this helper sets the tag and accepts an optional parent.

For edge cases, `Scene<T>` is what these calls use to make each service, so with everything in one place each service should be made once per scene, provided nothing else also adds it. I need to check that no test calls `Services()` and then adds its own `Ambulance` or tracker on top. The ambulance/tracker test that still builds those two by hand should keep working, because it doesn't call `Services()`. The summons and affixes must still exist before the hero's run starts, and since `Services()` runs early in `BuildGameplayScene`, that should hold.

The tests should pin three things down. Building Vylat alone should give her a working leap: after a dash with the `vampiricleap` weapon, its hits drain and the passive then cools down. A scene built only with `Services()` should show shell, heal and critical numbers without errors, which the shell and death-action test covers. A hero built for any other type should have no `VampiricLeap` component.